On the "highscore1" scene, sharing to Facebook or Twitter gives the player no visible outcome: the result message only goes to the log. The screen also has no way to open the Game Center leaderboards or achievements. Players should see whether their share succeeded, and be able to view their leaderboards and achievements from the high scores screen.

Right now the scene builder wires SocialShareManager with its loading sprite and the Facebook and Twitter logos, adds a HighscoreSocialAgent, and creates two buttons that send "shareAchievementWithFB" and "shareAchievementWithTW". SocialShareManager logs resultMsg once a post completes, but nothing on screen shows it. I'll give the manager a text object named "sharemsg", placed under the social object at y -3.6, as its msgLabel. The manager then writes the result into that label's tk2dTextMesh and commits it, still logging it as before. Both the Facebook and Twitter paths have to go through that one display step, so they stay consistent.

For Game Center I'll add a "GameCenter" object carrying GameCenterStub. I'll reuse the SocialButton helper to create "leaderboard" and "achievements" buttons that send "showLeaderboard" and "showAchievement" to it, rather than building a new button path. For tests: after a Twitter share, "sharemsg" should read "Share Successful", and pressing "achievements" should print the RESCUE_100_STARS entry on the console.